The qc and qt charts in ModCarTer, meaning the title symbol and the gridline labels, tag their values with the catch-all "no type" unit category. Any code that formats through the unit conventions cannot tell these deliberately unit-less numbers apart from values nobody has classified, or from a bad integer cast. Each of these call sites should state what kind of number it prints: a plain, generic number with no unit of measure. That makes the intent clear and keeps the chart title consistent with its gridlines.

Right now the C.P.T. box titles for qc and qt build their third line from ind.UMConvenzioni.TestoSimbolo with UMisConvenzioni.Tipologia.Nessuna. The qc gridline labels go through TestoNumero with the same Nessuna. In the dimension lookup, Nessuna has no case of its own. It ends up in the fallback branch, next to any stray integer cast to Tipologia. So these values do get formatted as dimensionless, but only by default. Nothing in the code says that this is what we want, and a later change to that fallback would quietly alter the charts.

The enum is gaining explicit dimensionless members: AreaNumeroNoDimensione, plus the aliases Sconosciuta, NumeroGenerico and Percentuale. They all map to Dimensione.Nessuna through an explicit case. For these charts the right name is NumeroGenerico, because qc and qt here are plain numbers, not percentages or unknown quantities. Percentuale is reserved for the "su" parameter elsewhere. Since all the aliases share one value, the pick is about intent, not behaviour. That is why I name the member instead of reusing AreaNumeroNoDimensione directly. The comment on the gridline code says the labels must stay consistent with the unit symbol in the title. So the qc title, the qt title and the qc gridline labels all have to switch together. If only one moved, the classification would be inconsistent.

I still need to check how TestoSimbolo and TestoNumero treat the new value compared with Nessuna. My guess is that both end up with no symbol and plain number formatting, but I haven't confirmed it. Any other Nessuna uses in this class should be reviewed the same way. A test should pin the rendered output: the qc and qt title text should read "C.P.T. n", the parameter name, and then the symbol line, and a gridline label for a sample imin should come out as a bare number with no unit suffix.